The helpers that compute the night-bonus ceiling (MaxNoaptePrevizionat) in the salary compute classes have names that do not say what they actually calculate. A reader cannot tell which rule each staff category applies. Each call site should use a name that matches the real calculation, and the pay results must stay the same.

In this class the night-bonus ceiling comes from ComputeCasMaxNoaptePrev11. The result is stored in MaxNoaptePrevizionat. It is copied into SporNoaptePrevizionat only when UpdateSporNoaptePrevizionat is set; otherwise the stored value stays. The helper's name suggests a dedicated night-bonus formula, but probably it is the shared routine that the rest of the codebase knows as ComputeSalary_1_14_Mariri. So the call should use that name.

The sibling classes get the same treatment. Some of their helpers become CalculeazaProcent25 or SporNeaplicabil, so a reader sees the real rule there too. I keep the update-flag branch and everything around it as it is. This is only a naming fix, not a behaviour change. I still need to confirm that the renamed target's body really matches what ComputeCasMaxNoaptePrev11 computed, and that no other callers use the old name. A test should pin MaxNoaptePrevizionat and SporNoaptePrevizionat for sample rows, with the update flag both set and unset, to the same values as before.